After game over, pressing the revive button plays the rewarded video. A tap on the player while that video is still showing is handled as if play had resumed. Taps during the ad should be ignored. The revived run should start cleanly once the video ends, with scoring working as before.

The existing play test presses SingleModeUI.ReviveGame, waits 0.6, and only checks that the "[Unity Ads] Video shown" line appears. Nothing checks what the player does with input while the ad is up. The "OnPointerDown 2" output probably comes from the Player handling a tap in a state it should not be in yet. So the Player's pointer handling probably needs to refuse taps until the revive video has finished. I need to check how the revive flow marks that the ad is in progress. A narrow guard on the player's input seems better to me than blocking input across the whole scene, because the UI, including the ad flow itself, still has to work.

The guard must lift once the video ends. The test goes on with Tap(0f) and Tap(1.3f) and expects "HIGH SCORE: 3". That means a guard that stays on after the video would break it. To pin this down, I split the wait into 0.2 and 0.4 and press Player.OnPointerDown between them. Then I assert that the video was shown and that "OnPointerDown 2" never appears.